On the reconnect screen, the width of the "AL MENU" button lives in a variable called `ancho2`. It sits next to `ancho`, which holds the width of "VOLVER A LA SALA". The name doesn't say which button it belongs to, so the centring and placement code is harder to read than it needs to be. The variable should get a descriptive name. Layout and behaviour must stay exactly as they are.

`PantallaReconectar` measures two glyph buttons with `Ui.AnchoDeBotonConGlifo`. It centres them as one group, with a 16 px gap, around `Ui.Ancho / 2f`, and draws them at `Ui.Alto / 2f + 60f`. The first width is `ancho` and the second is `ancho2`. The nearby comment explains the centring maths by button width. With a numbered suffix, a reader has to check which label `ancho2` was measured from before the arithmetic makes sense. I'm renaming `ancho2` to `anchoMenu`. I considered also renaming `ancho` to match, but I'm leaving it alone: it is the primary button's width and the comment already reads naturally with it.

This is a local rename only. It touches the declaration, the group-centring expression for `x`, and the `Rectangle` for the "AL MENU" button. The values, the 16 px gap, the 46 px height and the input handling all stay the same. Nothing outside the method can refer to a local, so no other code needs changing for this. There's no new behaviour to test. The only check is that the screen still builds and that both buttons land where they did before.